The event log levels in the processing steps are named inconsistently. Some calls use NORMAL and WARNING, others use Verbose, InfoEvent and ErrorEvent. Log calls across all steps should use one consistent, conventional set of severity names, so that messages are classified uniformly and the levels are clear to anyone writing or filtering them.

CreateAF2XRef logs its start message, which includes the filter, and its "Created {numObject} XRef objects" summary at EventLogLevel.NORMAL. Sibling steps use NORMAL for the same kind of notice, while the experimental and photoreal steps use Verbose, InfoEvent and ErrorEvent. The level enumeration is apparently being reduced to a single conventional set of Information, Warning and Error. Once those old names disappear, every caller has to move to the new ones, or it probably stops compiling. For this file the mapping is simple: NORMAL becomes Information. The message text and the point where it is emitted stay the same.

The same rename applies to CreateAF2Object, Light, Plant, Building and AgnGenBuild, where NORMAL becomes Information and WARNING becomes Warning, and to the photoreal step, where ErrorEvent becomes Error. The experimental test steps currently log at Verbose, and they move to Information. That raises their visibility, which seems acceptable for test tooling. I still need to check how sinks filter by level and that nothing still refers to the old names. A build check plus a test asserting the level of the summary message is enough.